Two business-process search filters do not work as users expect. A search that gives an instance due-date range does not bind the due-date values. Those searches probably fail, or the due-date bounds are simply not applied. Asking for steps that are explicitly "not overdue" is quietly treated as "don't care", so overdue steps still come back. Both filters should behave like the other date ranges and flags: a due-date bound narrows the results, and "not overdue" excludes overdue steps.

ProcessDateTimeFilterOptions shifts all four date ranges, InstanceDueDate included. Its own doc comment admits that the parameter-binding routine then binds no instance due-date values. That routine handles the step end-date bounds by building a parameter name, checking command.Parameters.Contains, and adding the value through CommandBuilder.AddParameterValue. I'll do the same for InstanceDueDate, binding min_bpi_due_date and max_bpi_due_date, each only when its MinTime or MaxTime is non-null. That way a range with only one bound works. The Contains check keeps a repeated call from adding the same name twice. I still need to confirm that the generated SQL really refers to exactly these names. Once the gap is closed, the caveat in the doc comment goes too.

The second problem is in AppendBusinessProcessQueries. It sets searchData.IsStepOverdue to null whenever it is false, so "not overdue" produces no step-overdue clause and ActiveStep alone decides the step filter. That drops a real user choice. It also mutates the caller's search object as a side effect. I'll remove the folding and let false pass through. The clause building still needs a look, to make sure it emits a proper "not overdue" condition for false and joins the step tables when that condition needs them, since the old comment says they were joined only for ActiveStep.

Tests should cover five cases: a due-date range with only a minimum, one with only a maximum, and one with both, each returning the expected instances; IsStepOverdue false returning only non-overdue steps, with and without ActiveStep; and the search data's IsStepOverdue still being false after the query text is built.